Recipe operations log their stack-trace entries under a scatter of different log filters, so the trace of a single recipe run cannot be filtered as one whole. The variable-search branch of ZoekenVervangen also tests for an action value that is too generic. Every operation should log under the shared recipe filter and react to the variable-search action.

In this operation, VoerUit pushes its stack-trace entry under DhStackTrace.LogFilter.DhstInvoeren, labelled with Naam and CadCode. The other operations each use their own filter: ReceptContext, RECEPT, LOGREC, Recept, Operatie, StramienGeneratie, Controle, Runtime, and even one named after the class. That inconsistency is the cause. Anyone filtering the trace for recipe execution sees only part of it. I am moving every operation to LogFilter.Recepten rather than adding more per-operation filters, because these entries all mark steps of one recipe run. I am changing only the filter argument. The label arguments and the existing rule that every return path pops exactly once stay as they are.

ZoekenVervangen branches on eZoekenVervangenAktie.Zoeken. Its body searches for a variable name taken from ZoekObject, so the branch should test eZoekenVervangenAktie.ZoekenVariabele. That value is what callers probably pass for a variable search. Any remaining uses of the old filter or action values elsewhere still need a look. A test should check that a variable search still finds a reference to mGeometrie, and that the trace entry appears under the Recepten filter.